In the Index Field Wizard, choosing a sample template that begins with a parenthesis, such as "(Any text)", fails instead of adding nothing. A sample with no space before its "(" also loses its last character. The wizard should add exactly the sample text before the parenthetical description, trimmed.

When the selected template contains '(', AddTemplate keeps Substring(0, IndexOf('(') - 1) and then trims it. The "- 1" assumes there is exactly one space before the parenthesis. For "(Any text)", IndexOf returns 0, so the length becomes -1 and Substring throws. For something like "X9(Foo)", the last real character of the sample is cut off. With two or more spaces the result is still right, but only because of the Trim. I'll cut at the index of '(' itself and let Trim() remove any whitespace before it. That handles zero, one or several spaces, and a leading '(' gives an empty string. I'll update the comment to match. The else branch stays as it is.

A test should pin down both cases. "ABC-123 (Invoice)" should give a template that starts with "ABC-123" and has no '('. "(Any text)" should run without throwing and leave no '(' in the template. AddTemplate is non-public, so the test has to call it through reflection on an IndexFieldSettings whose SelectedTemplate is set. What the method does with an empty addedString afterwards still needs a look, so that it doesn't add a stray separator.